When no matching row comes back, the fallback entries stored under keys 4751952 and 4754787 are filled from an empty row built by the helper `AmberCradle.GetValue(dt)`. That helper is opaque, and nothing guarantees it gives a plain new row that matches the table's schema. The defaults should plainly be a fresh row of the queried table, so the fallback is predictable and easy to read.

In both else branches, the code converts a blank row through `InstanceHolder0883.Convert(SelfHolder095.Instance(), dt, …)` and stores the result in `SelfHolder0132` under the two string keys. The blank row comes from `AmberCradle.GetValue(dt)`. That name says nothing about what it returns. The intent is simply "a new empty row with dt's columns", which is exactly what `dt.NewRow()` gives. `dt.NewRow()` does not attach the row to `dt.Rows`, so the table stays empty. I should check whether the helper added the row to the table, because callers might rely on that.

Sibling implementations use the same pattern with `AmberCradle.CreateRow` and `AmberCradle.NewRow`, and those change the same way, so all of them behave alike. If nothing else uses AmberCradle, it can probably go. A test should run a query that returns no rows and check two things: both keys hold objects built from default column values, and `dt.Rows.Count` is still zero.